The bit-level serialization code mixes raw literals with named constants. There are bare 8s for bits per byte and a bare 2147483648 for the int's top bit, even where the named constant sits on the same line. This is hard to read and easy to get wrong. Every such use should go through one shared definition, with behaviour unchanged.

In BitArrayIO, ReadInt already loops over sizeof(int) * BitInByte but advances offset by sizeof(int) * 8. WriteInt tests each bit against the literal 2147483648 rather than IntRightBit, which ReadInt already uses for the same top-bit mask. ToByteArray computes its byte count with length / 8 and length % 8 and shifts by i % 8, while indexing with i / BitInByte. The values agree today, so nothing is broken. The danger is that these mixed forms hide which number means what, and a later edit could update one form and miss the other. I will swap each literal for BitInByte or IntRightBit.

The same bare 8s appear in the BitData encoder, where Add, Split, EncodeLong and ExtractString do the byte-count and shift arithmetic. They also appear in the buffer's CopyFrom and in the traffic quota's bytes-to-bits conversion. Those should point at BitArrayIO.BitInByte too. The stats file will need a using for that namespace. I need to confirm BitInByte is reachable from BitData, since it is used there without a prefix. This is a pure refactor, so tests should pin current behaviour. Int round-trips should cover negative values and the sign bit. ToByteArray should pad non-multiple-of-8 lengths, for example 13 bits into 2 bytes. Add should be checked at a shift of 0 and a partial shift.